The StatesResult and LogLevel enums now use different member names, but the GALMEZA.Counter reply parsers, TimeCorrecture among them, still use the old ones, so the build probably fails. Please bring every parser in line with the current names without changing how any reply is handled.

TimeCorrecture's Computing clears ListValueRead on every reply, without checking EnableRead. It parses Answer only when Result is the OK state. If anything throws, it logs the error at error level with the "TimeCorrecture::Computing() error: " prefix. None of that logic needs to change. Only the names it depends on have changed: the OK member of StatesResult now has a Russian name, and the ERROR member of LogLevel is now written Error. I could keep the old names alive as aliases in the enums, but that would leave two names for one state and hide which one is current. Renaming the uses keeps a single vocabulary.

The same rename applies to every parser in the namespace, including the read parsers, Identity and Indication. It also covers the write confirmations (CalibrationClock, NewPassword, NewAddress) and the date-parsing class that sets the "bad value" state. I still need to confirm that the new names map one to one onto Result_Ok and Error_Value. If they do not, comparisons could quietly change meaning. The project should build cleanly afterwards. Any existing parsing tests should show the same values for OK replies, and nothing should be parsed otherwise.